The comments above the integration tests in Gallery.Tests start with bare tags such as "J32:" or "J4:". These tags carry no meaning to anyone reading the test files. The comments should simply describe what each test checks, so readers are not left puzzling over the labels.

Each [Fact] in these test files has a short comment that describes the scenario, but every comment opens with a label like "J32:", "J31:" or "J11:". Nothing in the code gives these labels a meaning. In this file, the album test and the edited-manifest test both carry "J32:". The labels probably grouped tests by some outside scheme, but a reader cannot trace them. The rest of each sentence already says what the test checks, so the prefix adds only noise. The file numbers in parentheses, 021 and 024, are different: they name the album helper and the manifest reader, so I keep them.

The fix is to drop the "J…:" prefix and capitalise the first word that follows. The test names and bodies stay as they are, so no new test is needed and the behaviour does not change. The other test files with the same prefixes get the same edit so the style stays the same across the suite. Afterwards I should search the project for any leftover "J<number>:" comments.